In the organisation-structure GUI, a user cannot link a pool or lane to departments and roles in an undoable way, with the lane's label showing the linked unit. The org-structure GUI code should also stop depending on analysis-model namespaces it doesn't use.

This file in LANRITEC.GUI.OrgStructure imports eight BPMN.Analysis namespaces: Planning, Risk, General and their AF sub-namespaces, plus Value and the Analysis root. It probably uses nothing from them. What it does need is the BPObjects, BPObjects.AF and BPMN.Grouping imports, which stay. While I add undoable lane-to-unit linking and a unit-picking dialog to this area, I want the org-structure GUI to depend only on process-model objects and grouping, not on the analysis model. So I drop those directives rather than carry them into new code. If a type from those namespaces is in fact still referenced here, the build will say so. In that case I would qualify that one use rather than bring back the whole set.

Nothing in the file's behaviour changes. The linking itself lives in a separate command. A test should link a lane to a department and check that the manager returns that unit and the decorator appends " [Sales]". It should then undo and check that the lane has no units and no label suffix.